When a clean starts while cleaning is suppressed, anyone who asks to be notified after the early "finished" notification never hears back, and can wait forever. Every waiting caller should be notified once the clean actually completes, without anyone being notified twice.

Right now `CleanAsync` calls `InvokeOnCleanFinished` early when `Cleaning.IsCleaningSuppressed()` is true, so callers are released at once. It then sets `wasFinishedCalled`, waits out the suppression, runs the clean, and skips the final `InvokeOnCleanFinished`. Callbacks registered after that early call, while suppression lasts or while the clean itself runs, are never invoked. The flag only checks whether a notification happened, not whether anyone has queued since.

I'll drop the flag and always call `InvokeOnCleanFinished` at the end. This only avoids double notification if `InvokeOnCleanFinished` clears its callback list after invoking it. I believe it does, but I need to check that before relying on it. If the list is empty by then, the final call does nothing. A test should register a callback during suppression after the early release and confirm it fires exactly once after the clean. It should also confirm that a callback released early is not called a second time.